In the sign-in registration code, the two loops that walk the fields of the `signIn` object use a loop variable called `id`. The name reads like a record identifier, but each item is a field descriptor. That makes the signing and form-building steps harder to follow. The variable should have a name that says what it holds, and behaviour must not change.

The first loop runs over `signIn.GetType().GetFields()`. It fills a sorted dictionary with each field's name and value. When it reaches the `signature` field, it adds `appKey` instead. That dictionary is then hashed into `signIn.signature`. The second loop runs over the same fields and fills a `NameValueCollection` for the POST. Both loops name their variable `id`, yet the variable is a field-reflection object, not an ID. The `signIn` data may well have ID-like fields of its own, so the name misleads anyone reading `id.Name` or `id.GetValue`.

I'll rename the variable to `info` in both loops and in every place it is used inside them. Nothing else changes. Each loop's variable is scoped to that loop, so nothing outside is affected. I'll still search the rest of the method for any other stray `id` that might clash. Since this is a pure rename, a test should confirm that the dictionary contents, the computed signature and the posted collection come out the same as before.